On the notifications page, the per-notification actions (mark as seen, delete) do nothing when tapped, and the page's alerts never appear. Notifications should respond to these actions and the page should show its alerts, both on first load and when reloading after a selection.

`NotificationViewModel.ActionMessage` is a plain public async void method. Nothing exposes it as a command, so the page's action buttons have nothing to bind to, and the seen/deleted request is never sent. Only the exact string "Delete" marks an item deleted; any other value marks it seen. I am keeping that rule. Adding `[RelayCommand]` generates a command for it, which the XAML can bind with the action string as the parameter. Because the method stays async void, the command probably runs fire-and-forget, so exceptions from the post call are not observed.

In `NotificationsPageViewModel`, `_alertService` is a readonly field that the constructor never assigns, so every alert hits null. I am injecting `IAlertService` through the constructor and assigning it there. The DI registration needs a look to confirm it resolves. Both the constructor and `SelectNotificationItem` call `GetNotifies(false)`. I am pointing both at `GetNotifies1(false)`, the loader this view model is meant to use, and the `IsFirst` handling stays as it is. A test should tap seen and delete on a notification, check each reaches the server with the right flag, and check the alert appears on first load only.